In the shop cart, a product's total price does not update when its quantity changes, so the UI keeps showing a stale total. Bound views should be notified of quantity changes and of the resulting total price change, so the cart stays accurate.

The Index model already has a PropertyChanged event, and the Quantity setter raises it for Quantity. It also drops the item from BaseShopPage.ShopIntent.Goods when the value is zero or below. But the class does not declare INotifyPropertyChanged, so bindings probably never subscribe to that event. On top of that, TotalPrice is presumably computed from the quantity, and nothing tells listeners that it changed.

I will make the class implement INotifyPropertyChanged and raise a second notification for TotalPrice right after the one for Quantity. A computed property has no setter of its own, so raising it from the Quantity setter is simpler than adding a separate backing field for the total. I should check that TotalPrice really depends on Quantity. If it also depends on price, that setter would need the same notification. A test should bind to an Index, change Quantity, and assert that notifications fire for both Quantity and TotalPrice.